The height-measuring routine in this WPF control uses misleading local names: `charWidth` actually holds a character count per line, and `temp`/`temploc` say nothing about their purpose. Rename these locals to reflect their meaning so the measurement logic is easier to read and maintain, without changing behaviour.

The method walks through `text` paragraph by paragraph, advancing `startIndex` past each `endIndex`. For each paragraph it multiplies `_lineHeight` by the ceiling of the paragraph length divided by the number of characters that fit across the available width, and adds that to `height`. The trouble is the naming. `charWidth` sits next to the field `_charWidth`, which really is a pixel width, yet the local is a count: `(int)(width / _charWidth) - 5`, clamped to at least 1. `temp` is a paragraph length, and `temploc` is that paragraph's height. Having `charWidth` and `_charWidth` mean different kinds of quantity invites mistakes.

I'll rename them to `charsPerLine`, `lineLength` and `paragraphHeight`. Every expression, the `Math.Max(1, ...)` clamps and the `- 5` margin stay exactly as they are, so the results do not change. Because these are locals, nothing outside the method is affected. If a measurement test exists, it should still pass unchanged; if not, one that checks the height for a few widths and for multi-paragraph text would confirm the behaviour stays the same.